The test suites call the database helpers through `Sesion.` everywhere, as `Sesion.Sql`, `Sesion.Valor` and `Sesion.Anno`. The repeated prefix clutters long SQL setup lines and assertions. Tests should call these helpers unqualified, as `Sql`, `Valor` and `Anno`, so the fixtures read more cleanly. Behaviour stays the same.

In the main-window test, the setup lambda seeds the `version` row through `Sesion.Sql`, passing `Ftp.Url` and `Ftp.Destino` as the parameters. The other test classes use the same qualified calls to `Sesion.Sql`, `Sesion.Valor` and `Sesion.Anno`. I want the bare names so the long REPLACE/DELETE statements are easier to scan. Unqualified calls probably need `Sesion` imported at project or file level, or these members exposed through a module. I still need to confirm how that resolves, and whether any other `Sql`, `Valor` or `Anno` in scope, such as on a form or a base class, would shadow them inside the lambdas.

I am leaving `Sesion.Iniciar()` qualified in the other files, because only the query helpers and `Anno` are meant to become bare. Here only the one statement changes. Its SQL text, the `@p0` and `@p1` parameters and the `ServidorFtp.SinArgumentos` call stay as they are. No new test is needed. The existing tests should compile and pass unchanged, and that shows the renamed calls bind to the same helpers.